The tap handling in OrangeAct names its raycast variable tRay, and the scoring code in ManagerOrange passes an opaque dirStar into InitStanceScore. These unclear names make the code harder to follow. They should be renamed to say what they hold, with no change in behaviour.

In OrangeAct, both the press branch and the release branch build a ray from Camera.main.ScreenPointToRay(Input.mousePosition). The press branch tests it against normal.collider and the release branch tests it against pressed.collider, with a distance of 1000 each time. The local is called tRay, and the prefix adds nothing. Each branch declares its own ray in its own block, so calling both of them ray causes no clash. I am keeping the raycast calls, the isDown logic and the CheckOrangeAnswer message exactly as they are.

The same cleanup applies in ManagerOrange. There, dirStar holds -1 through 2 alongside the star count and goes to InitStanceScore as the second argument. I am renaming it effectType, which is my reading of its purpose; the exact meaning on the receiving side of InitStanceScore still needs a look. This is a rename only. A test should confirm that taps on the orange and the star and percentage outcomes behave as before.